The autopilot end-to-end test for the headrig exercise runs only a standard billon under the d300_02 consign. That consign finishes after two faces, so the humpback path is never driven to completion without input. That path covers the billon being dropped onto the cart, turned a quarter to its hump, and cut on four faces with a rest change. Another scenario in the same file also expects the first billon to wait at an old spawn position. The tests should cover the humpback log under d400_01 end to end and match where the billon now waits at spawn.

The autopilot test starts a MONO_CUT_COORDINATION run with every autopilot on: provision, claws, discharge area, cart move and blade guide. It filters the consign to d300_02 with one standard billon and no humpback. It waits up to 4000 frames for the rotate step and checks three cuts. It then waits up to 2000 frames for the consign to end and checks six cuts. It runs the exercise to the end and expects SUCCEED, no manipulation errors, and a score of 95.8. A separate scenario expects the first billon to sit at (-3, 0.3, 0.6) on the provision conveyor after ten frames.

The gap is that the humpback flow is the richer one and it goes unchecked. In that flow the log is dropped onto the cart, turned a quarter to its hump, and cut on four faces with a quarter turn to the 220 mm rest between the second and third faces. I want the whole-exercise autopilot run to exercise exactly that. So the test should use CONSIGN_FILTER=d400_01, BILLON_STD_QUANTITY=0 and BILLON_HUMPBACK_QUANTITY=1. I would rather switch this test than add a parallel one, because the humpback run passes through everything the standard run does. Keeping both would mostly duplicate a slow simulation.

The first phase still ends at the first half turn, so the wait for a WFHeadrigConsignStepRotate step and the three-cut check stay as they are. The claim that at least two results were streamed also still holds, since the provision autopilot's 7.5 s wait is unchanged. The second phase now covers two more faces and two more turns, so the 2000-frame budget is too tight. I raise it to 4000, matching the first wait. The final cut count becomes 15 rather than 6. That is the number I expect from the d400_01 consign as the autopilots execute it, and I should confirm it against the consign definition rather than trust it blindly. The comments need rewriting to describe the humpback sequence, so the reader knows why the counts are what they are.

The final score changes too. Different consign steps feed the achievement rate, and I expect the humpback run to come out at 98.5. I keep the one-decimal tolerance. The status must still be SUCCEED with zero manipulation errors. That is the real point: with no input the autopilots must carry the humpback drop, the quarter turn and the rest change without the tool counting a manipulation error.

The spawn position in the first scenario also has to move to (-3, 1, 0.45). That is where the first billon now waits when the provision conveyor stops it. This should be checked against how the spawn point is currently set up, since this test file is the only thing being touched here. The tests should pin down that spawn position exactly, the three-then-fifteen cut sequence, at least two streamed results, and a clean end with the expected score.